The test helper that creates a new colegiado in the administration tests drives the whole INCLUIR-and-Guardar flow by hand. Other test suites probably need the same "create a member through the UI" steps. I'd like that flow to be reusable, so each suite only fills in the fields it cares about, such as the MUSAAT number, and doesn't copy the form plumbing.

Today NuevoColegiado opens fcolegiados through the fondo's cmdColegiados button. It types the NIF into the búsqueda form's txtAnadir and clicks Button4. On the UI thread it then fills the número, the nombre and cboAcreditado as "Residente", plus the MUSAAT fields tcolegiado32, tcolegiado41 and tcolegiado42. After that it clicks Guardar, reads f.label, closes the form and asserts "Guardado Correctamente". The open, fill-common-fields, save and assert sequence isn't specific to administration. I want it on the shared harness `p` as a NuevoColegiado(nif, numero, nombre, extra) that takes an action for suite-specific fields and returns the form.

This helper then only passes a lambda setting nmusaat and the two "0" fields. It closes the returned form itself on the UI thread and still reads ccolegiado by dni. The reason to return the form rather than close it inside the harness is that other callers may want to keep working with the record. I'm assuming the harness method still fills "Residente", asserts the saved label, and runs the extra action before Guardar, but that method still needs checking. The test should still pin down that the row exists with the expected ccolegiado after saving.